Consultant preference validation today checks only the hospital/transfer-point side. Variant choices on a consultant preference go unvalidated, so invalid variant setups can be saved. Both the add screen and the manage-packs screen should reject invalid variants as well as invalid hospital data.

Right now ConsultantPreferencesAddViewModel builds its own ConsultantPreferenceValidator in the constructor instead of importing one. It passes in only the IConsultantPreferenceHospitalValidator it gets through MEF, under the parameter name consultantPreferenceTransferPointValidator. ConsultantPreferencesManagePacksViewModel works the same way. So the composite validator can only check hospital rules. I want variant rules checked too, which means ConsultantPreferenceValidator has to take a variant validator as well. Because each view model creates the validator with new, MEF cannot supply it. Each importing constructor has to ask for an IConsultantPreferenceVariantValidator and pass it on, placed ahead of the hospital validator in the new constructor order.

I could import the whole ConsultantPreferenceValidator instead. That is a bigger change to how these view models are composed, so for now I'll keep the local construction and its comment. The variant validator interface and an exported implementation must exist, or composing these view models fails. I also need to look for any other caller that builds ConsultantPreferenceValidator. Tests should check that an invalid variant now fails validation on both screens, and that the hospital checks still run.